When the age-of-consent service answers successfully but the body has no usable integer AgeGate, the check stays Undetermined forever. Anything waiting for a result hangs. A 200 response without a valid age should count as a failed check, so callers can react and move on.

Right now, after a request that neither times out nor reports an error, the code parses the body with JSON.Parse(...).AsObject and tries int.TryParse on the AgeGate field. If that parse fails, nothing sets AgeOfConsentCheckStatus. So the status stays Undetermined, and the comment even says so on purpose. The same holds if the body isn't an object at all. A caller polling for a non-Undetermined status waits forever on a response like {"Region":"EU"}. The fix is an else branch that sets Failed, matching what the timeout and error path presumably does. I'm also switching to `as JSONClass` with a null check, so a body that isn't a JSON object lands in the same Failed branch.

I keep the success path unchanged: AgeOfConsent is set, the value is logged, and the status becomes Succeeded. The outdated comment needs rewriting. The test should serve a 200 whose JSON has no AgeGate, run until the status leaves Undetermined, and assert that it is Failed.